The troll, war troll, ogre, satyr and house paths are the same for every level, but each level reaches them as if they belonged to its own instance. The level definitions, including Forest of Thorns and the Desert tutorial, should treat these paths as shared values of the level family and refer to them without going through the current instance. Every level should keep building as it does now, with the same mobs, unit counts, boss flags and troll hut doodads, and the project should compile once the paths stop being instance data.

In the Forest of Thorns level, the troll hut doodad group loads its prefab through Game.AssetLibrary.Get(this.pathHouse, "Models/"). The mob setup builds troll, shaman, axe thrower, ogre, ogre boss, ogre key and satyr mobs from this.pathTroll, this.pathOgreClub and this.pathSatyrClawFighter. The Desert tutorial does the same with this.pathTroll and this.pathWarTroll. These are fixed strings that every level instance shares, so reaching them through `this` suggests per-level data that does not exist.

I want the paths to be shared members of the level hierarchy. In C#, a static or const member cannot be reached through an instance, so every `this.pathX` turns into a compile error once the fields change. That is the reason to drop the qualifier, not a question of style. The other way out would be to keep the fields as instance members and only tidy the call sites. That leaves the misleading per-instance storage in place, so I'd rather move the declarations and fix the references that break. I still need to check where the fields are declared, probably in the forest, desert or shared abstract base, and confirm they become static there.

The values themselves stay the same, so AssetLibrary.Get still joins "Models/" with pathHouse into the same cache key and Resources path. Each MonsterUnit keeps its path, counts and boss flag. The literal paths next to them, such as "Units/Enemys/Trolls/TrollShaman" and "Units/Enemys/Trolls/TrollAxeThrower", are already plain strings and stay as they are. One edge case is a subclass that hides a base path with its own instance field. After the change the plain name binds to whatever is nearest in scope, so I should search for redeclarations before relying on that.

Other levels that use these paths with `this.` need the same edit, and the Desert tutorial is one of them. A full compile is the first check. After that, a level build should produce the same mob compositions and the same troll hut doodad group as before, and Get(pathHouse, "Models/") should return a non-null prefab.